In the order-editing code, the variable that decides whether an existing order line's price can still be edited is just called `flag`. Nothing in the name says what it tracks, and in the same form it gets reset and flipped inside a loop over the rows. The behaviour is correct and should stay exactly as it is. What I want is for the variable's name to state what it means, so the price-locking rule is readable without tracing every assignment.

When an existing order is edited, the code loops over the detail rows. Some rows are skipped with `continue` after `OrderPrice` is set read-only. For every other row, `flag` is reset to true. It becomes false if `ApplyQuantity` or `FactToSalesQuantity` is non-empty and non-zero. Then `OrderPrice.ReadOnly` is set to `!flag`. The comment above the block already states this rule, but the variable's name doesn't. A reader has to work out that `flag` means "price may still be edited" and not "price is locked", and the `!flag` assignment makes that easy to misread.

I'll rename it to `isPriceEditable`. That keeps the current polarity, so the assignments and the negation at the end stay the same. Inverting it to a "locked" name would mean flipping every assignment for no gain. The outer declaration and the per-row reset both stay, and only the name changes. The same vague-name cleanup (`flag`, `num`, `setting10`, `s`) is being done elsewhere in this namespace, so this fits that effort. There is no behaviour change to test. Existing coverage of price locking, if any, should keep passing: a line with a non-zero apply or sales quantity is read-only, and a line with neither stays editable.